PanoNode picks image sizes from the `sizes` array with bare indices 0 and 1, so it is not obvious which entry is the icon and which is the full-size image. That makes mistakes easy when sizes change. Size lookups should read by their meaning.

PanoNode loads its faces in two stages. At setup, once `imageObject` is created, it calls `loadImages(sizes[0])` to get the small first size. Later, `activated()` calls `loadImages(sizes[1])` before handing off to `manager.goToPano(this)`. The comments say what each index means, but the indices do not, and a reader has to trust the comment. I want the lookups to name the size they mean. I will index through the `PanoSize` enum, cast to int, using `Icon` for the initial load and `Normal` for activation.

This only works if `PanoSize.Icon` casts to 0 and `PanoSize.Normal` to 1, matching the order of `sizes`. I need to check that before relying on it. Behaviour, including the repeated six downloads on each activation, stays exactly as it is. A test should confirm that setup requests the icon-size value and that activation requests the normal-size value.